When measurement results are processed for an invalid measurement, the code that fills the four trace segments (first, peak, positive peak, negative peak) with placeholder values assumes every segment already exists. If any segment has not been allocated yet, result processing throws a null reference error instead of finishing. Result handling should tolerate missing segments: segments that exist should still be resized and filled with their usual placeholder values and published to their result traces, segments that do not exist should be left alone, and the trace holders' point count should still be updated.

In this branch of result processing, the code resizes each of the four entries in m_traceSegmentArray to the current length when their Length differs. It then fills each one with a placeholder value, -999 for the first trace and -40 for the peak, positive-peak and negative-peak traces. Finally it pushes each segment into m_ResultTraceArray via ListValueUtil.GetSAListValue and sets m_resultTraceHolders.NumberOfPoints to length. The comment on the first block says so directly: the code dereferences m_traceSegmentArray[0] with no null check and simply expects the segment to exist, and the other three carry the same expectation.

That expectation does not always hold. If results come in before a given segment has been allocated, the first Length access throws, and the rest of result processing never runs. I don't know for certain every path that leaves a slot null. The initialisation and allocation code probably needs a look to see when that happens. Whatever the cause, this routine should not fall over on it.

I could allocate missing segments here on the spot. That would mean guessing the segment type and owning lifecycle concerns that belong elsewhere. Instead I'll guard each segment: if it is non-null, do the existing resize-if-needed and fill, unchanged. If it is null, skip it. I'll apply the same guard to the four assignments into m_ResultTraceArray, because GetSAListValue on a null segment would probably fail or publish something meaningless. That means a missing segment leaves the corresponding result trace's Value untouched. The NumberOfPoints update stays unconditional and still runs once at the end. I'll also replace the comment that described the unchecked dereference with one stating that unallocated segments are skipped.

Edge cases are a mix of null and non-null slots. Each of the four is checked independently, so one missing segment must not stop the others from being filled or published. The fill values and the length comparison stay exactly as they are for segments that exist. I'm not guarding m_ResultTraceArray entries themselves or the array references. This is only about the segments, and whether those can be null is a separate question.

A test should run this path with all four segments present and confirm that the lengths match, the first trace is all -999, the other three are all -40, and each value reaches its result trace. It should then null out one segment at a time, and all four together. In each case it should confirm there is no exception, the remaining segments are still filled and published, the result trace for a missing segment keeps its prior value, and NumberOfPoints equals length.